The social-sharing tests in SocialTests hard-code the game's title, "The Box Dash Game", inside the tweet and Facebook post strings they expect. If the title in SocialNetworking changes, these tests fail even though sharing still works. The name is also spread through the test helpers: the credits label in the scene setup and the temp data folder prefix. The tests should check that the share messages carry whatever title the game itself uses, and the test code should not repeat the game's name, so renaming the game needs no edits to the tests.

Right now MenuTweetAsksPostsThanksAndIgnoresASecondTapWhileBusy and MenuFacebookPostAsksPostsWithItsLinkAndThanks each assert an exact message with "The Box Dash Game" typed into it. In the Facebook case the title appears twice: once in the message text and once as the post name between the link and the image URL. These strings duplicate data that SocialNetworking already holds in its private static field `title`. What the tests really care about is that the share text is built around the game's title, not that the title is this particular phrase.

I could make the field public or internal, or add a property, but that changes production code only for tests. Reading the value by reflection keeps SocialNetworking as it is. I'll fetch it once into a static readonly string on the test class, using BindingFlags.NonPublic | BindingFlags.Static. Then I'll build both expected strings by concatenation around it, leaving the rest of each message literal. That includes the link, hashtags, image URL and "Example Studio". The risk is that a rename of the field breaks the lookup. GetField would return null, and the static initializer would throw when the class is first used, so the failure is loud rather than silent. Since the cast is to string, the field must stay a string.

Other places in the test support code also carry the name, and I'll take it out there too. The credits label list in Scenes starts with the title; a neutral "credits" entry is enough, because the label is only there to fill the scroll view. I still need to check that no test asserts on that label text. The temp directory prefix in Host.NewData becomes a generic "game-", since only the Guid suffix matters for uniqueness.

The tests should still pin down the whole message, including the trailing newline. They should also still check that the Facebook post uses the title in both positions. The dialog text, the Play Games progress lines and the facebookUse preference checks stay the same.